Quiz constructors read poorly. `ActionPicker.Model(n)` picks answer patterns, a base `Model(list)` replaces the answer-item list, and `Owner()` returns that list. None of these names says what it does, so every quiz looks confusing. Rename them to describe what they do, with behaviour unchanged.

In the SeriesLesson constructor, `ActionPicker.Model(2)` returns two patterns. The first becomes the primary pattern and the second the secondary one. Next, `this.Model(...)` installs an empty `List<ActionItem>`, and `this.Owner().Add(...)` appends an item for each label. The same name, `Model`, does two unrelated jobs: picking patterns and setting the item list. `Owner()` suggests a parent object, but it actually returns the item collection. The problem is naming, not behaviour.

I'll rename them to `ActionPicker.PickPatterns`, `SetItems` and `Items()`. Adding aliases would leave the confusing names in place, so I'm renaming outright. Every quiz constructor uses this pattern, including the three-pattern comparison quiz and the `base.`-qualified calls, so each call site changes together with the declarations. The order of patterns and of added items must stay exactly the same. A test should check that a newly built lesson exposes two items in primary-then-secondary order, bound to the patterns that were picked.